The product-base data layer in the catalogue module is mostly stubs that look as if they work. The public entry points for creating, updating and deleting a product base, and for adding or removing its language attributes, always return 0, whatever happens underneath. New records never report their IDs back to the caller. The delete calls go to a stored procedure with an incomplete name and pass no parameters. Update and the language-attribute create do not say which record or language they apply to. The unpacking of the incoming product-base data also does nothing. Please make these operations actually persist data and report real results.

Right now every public method in this product-base class, such as the one that adds a product base, the update, the delete and the language-attribute add and remove, sets aErrorCode to 0. It then calls the private worker and throws away that worker's return value. The workers set aErrorCode to 4 after a successful procedure call and have a catch block for exceptions, but none of that reaches the caller. So the first fix is plain: assign each worker's result to aErrorCode so the caller sees the code the worker actually produced. The same pattern is being fixed elsewhere in the module, for ordered-product components, URL references and products, so I'm keeping the shape consistent with those.

Second, the create paths never fill their out IDs. StoreProductBase and StoreProductBaseLangAttrs call ExecuteProcedureNonQuery, so outProductBaseID and outProductBaseLangAttrsID stay at whatever the caller passed in. I'll switch both to ExecuteScalar and cast the result to int, the same way the URL reference code does. This assumes sp_create_ProductBase and sp_create_ProductBaseLangAttrs return the new identity as a single scalar; that still needs a look on the database side. If a procedure returns nothing, the cast will throw. The throw lands inside the try, so the catch block handles it instead of the caller silently getting a stale ID. I'm choosing a direct cast over Convert.ToInt32 to match the neighbouring URL reference code. The ordered-product code uses Convert, which would be more forgiving of a decimal from SCOPE_IDENTITY, so that's worth watching.

Third, the parameter sets are incomplete. UpdateProductBase passes eight attribute parameters but never says which row to update. I'll grow the array to nine and add @ID_product_base from inpProductBase.IDProductBase. StoreProductBaseLangAttrs passes name, keywords, description and enhanced description but not the language or the owning product base. I'll grow it to six and add @ID_language and @ID_product_base from the method arguments.

Fourth, both delete workers call "sp_delete_" with an empty parameter array, which can't work. DeleteProductBase should call sp_delete_ProductBase with @ID_product_base. DeleteProductBaseLangAttrs should call sp_delete_ProductBaseLangAttrs with @ID_language and @ID_product_base. The parameter names follow the @ID_ convention already used in this file.

Fifth, SplitProductBaseData returns 0 without touching outProductBase. That means every create and update currently sends an empty or default ProductBaseAttributes to the database. For now it only needs to copy inpProductBaseData.ProductBase into the out reference. If ProductBaseData later carries more parts, this is where they'd be separated. I'm keeping the split step as it is and not inlining the assignment, because the sibling classes use the same split-then-store structure. Note that the split's own return value is still ignored by callers. That's harmless while it always returns 0.

For tests, against a database with the procedures in place, I'd check these things. Creating a product base returns 4 and a nonzero ID. The stored row matches the input attributes, which proves the split works. Update changes only the row named by IDProductBase. Adding language attributes returns an ID and is tied to the right language and base. Deleting language attributes removes only that language's row. Deleting the base removes it. A failure case, such as a missing procedure or a bad ID, should surface a non-4 code from the public method rather than 0 or 4.